Print jobs whose files live on the file server never actually print. The file is not downloaded, so the job refers to a local path that does not exist. When one file in a batch can't be printed, it's unclear whether the rest of the batch still goes out, and the printed count goes up by one per batch even if nothing printed. A server file should be downloaded to its local location and printed from there. A file that fails should be marked as failed without stopping the others. The count should reflect files that really printed.

In the print path, `dm.savePath` is overwritten with `AppConfig.getUrlPath2LocalPath(dm.savePath)` before anything else happens. From then on `new Uri(dm.savePath)` is built from a local path, not the server URL. The download branch is also guarded by `DownloadManager.getInstance().hasFile(dm.savePath) == true`, so it only runs for files already registered. A new file is never registered, so the `WebClient` call never happens. The early reassignment has to go. `SaveFile` is still computed from the URL, the check is flipped to `== false`, and the `WebClient` goes in a `using`. The job should probably end up pointing at the local file before it is handed to the printer. I need to confirm where that assignment happens, because the test will assert it.

In the scheduler loop, `printFile(model)` is called per model and `mPrintCount++` runs once after the `foreach`. So the counter counts batches, whatever the outcome. Since `printFile` returns a bool, I'll increment only on success. The printing `Process` also gets a `using`. `getPrintingCount` reads `mPrintTask` twice, while the scheduler thread can set it to null in between. Copying the reference to a local first closes that gap cheaply. Separately, `DM_PANNINGWIDTH` and `DM_PANNINGHEIGHT` carry the wrong bit values in the DEVMODE field enum, so I'll set them to 0x08000000 and 0x10000000.

For the tests, the existing duplex test builds an executable shell script named job.pdf that touches a `ran` file. The new test needs a second such document, so I'll pull that setup into a small helper that takes a directory. The new test deletes the local copy of `upload/order1.pdf` first, so a download must really happen. It queues the server file followed by a printable script. The downloaded PDF has no program that can print it, so `Process.Start` should throw. That is the failure I want in the middle of a batch.

The test should pin down four things. The served model's `savePath` becomes the full local path. The local file's contents equal what the test file server serves. The served model's status is "Failed", and the next model's status is "Printed". Waiting on the second model rather than the first makes sure the loop ran past the failure. How the failure is turned into the "Failed" status inside `printFile` still needs a look. I should also check that the test's file server fixture serves that exact text.